Unsubscribing from a dock window form event (Expand, Collapse, Float, Dock, Resize, Show, Hide and the rest) throws a NullReferenceException when no sink list exists yet. This happens, for example, when a handler is removed before any handler was ever added, or removed again after the last one was dropped. Cleanup code often unhooks handlers defensively, so this crashes teardown paths that should do nothing. Removing a handler that isn't attached should be a silent no-op. The other event providers in the project that share this pattern should behave the same way.

Every remove_ accessor in this event provider takes lock(this) and then reads m_aEventSinkHelpers.Count into a local before walking the list. It looks for the sink whose delegate field (m_ExpandDelegate, m_CollapseDelegate, m_HideDelegate and so on) matches the handler being removed. The comment in remove_Expand explains that the count is captured before any removal, so a count of 1 means this removal empties the provider and the connection point is released. The other accessors follow the same pattern, each matching on its own delegate field.

The problem is that the first thing each accessor does is dereference m_aEventSinkHelpers. If that field is null, the accessor throws before it reaches the loop. The list is probably only created when the first handler is added and the connection point is set up. It is probably cleared again when the last sink is released. So two cases hit the null: a remove with no prior add, and a second remove after the provider has already torn itself down. Neither case has anything to remove, so throwing is simply wrong.

I want the null list treated as an empty one. If the count falls back to 0 when the field is null, the for loop's index < count test fails straight away. The accessor then just leaves the lock. The rest of the logic stays as it is: the matching, the connection point release and the locking.

I also considered two alternatives. One is to create the list eagerly in the constructor. That would change when the connection point machinery comes into play, and it wouldn't cover the case where the release path probably resets the field to null. An early return on null would also work, but it is a bigger change inside each lock block. The one-expression guard keeps every accessor visibly identical to its neighbours, which matters with fifteen or so near-copies.

For edge cases, I still need to check that nothing after the loop in these accessors dereferences the list or the connection point unconditionally. If something does, the zero count only moves the crash. Passing a null handler to remove should, by the same logic, just find no match. The two-sink case must be unchanged: removing one handler while another event still shares the connection point must leave the point in place. The guard only affects the null case, so it should be.

The same unguarded read exists in the other event provider classes. Some use for loops, and some use Monitor.Enter with a count-then-do-while shape guarded by 0 < count or i < count. Those guards already skip the body when the count is zero, so defaulting the count to 0 fixes them the same way, and I'll apply it across all of them rather than leave some providers fragile. Tests should pin down four things:
- Removing a handler on a fresh provider does not throw.
- Add, remove, remove does not throw.
- With two different events subscribed, removing one keeps the other firing.
- Removing the last handler still releases the connection point as before.